In the menu scene, a single press of the back key can do two things. When a screen such as chapters or levels goes back to the main menu, the same press then opens the "exit?" dialog. If going back opens a reward popup, that same press closes the popup at once, so the player never sees it. One back press should do exactly one thing. A screen going back should land on the main menu with no exit question. A reward popup shown by that switch should stay open until the player closes it.

The menu scene is built in a fixed order. MainScreen, ChaptersScreen, LevelsScreen, CutsceneScreen, the loading screen and MarketScreen come first. The popups (options, info, prompt, restore purchase, ExitScreen, ConfirmScreen) come after them. Each object probably checks the back key in its own per-frame update, and objects probably update in the order they were added. If so, a screen handles Escape first and switches focus to the main menu. Later in the same frame, the main menu's exit handling or a newly opened popup sees the same key press. That opens ExitScreen, or it closes the RewardScreen that the switch just opened.

The simplest fix that works with how the scene is already built is to add the popups before the screens. Then every popup has already had its turn on the key when a screen reacts. A popup that has just been opened only checks the key on the next frame. I am moving ExitScreen to the front of the popup block and keeping the others in their order. I want a comment there, because this order now matters and a later tidy-up could easily break it. The other option is a "key already consumed this frame" flag in ScreenManager, but that touches every screen's back handling. Changing the build order keeps the fix in one place. I still need to check that no screen reads the key after a popup has closed in the same frame.

Separately, the chapter reward layout in ScreenManager needs a look. The index it builds from RewardUnlockChapter2 seems to be off by one, given that chapter 3 uses RewardUnlockChapter1, so it should be based on RewardUnlockChapterBaseIndex. A test should open the chapters screen and press back once, then check that focus is MainScreen and ExitScreen is not shown. It should also trigger a chapter unlock on return and check that RewardScreen stays focused after that one press.